The cloud save writer reads town, option, fish and multiplayer state through unreadable member names, while the cloud save reader restores the same state through a different set of names. Nobody can check by eye that a value written under one JSON key is read back into the same piece of game state, and any further work on the cloud save format is risky. I want the writer to read town, option, fish and multiplayer state through the same clear, shared member names the reader uses. The JSON output must stay exactly as it is today.

Right now the serializer fills `cloudParserData` by reaching into `DataMgr.Instance.town`, `option`, `m_DataFish` and `Ssah` through members like `DIIEDIPLBHE`, `ACPIGFBJIDN`, `JNPLHINPAHL.DLFCICDPBGP` and `CLGJCKPADBO.IFIGGCPMHPE`. The reader side writes into the same state through yet another vocabulary: `totalDay`, `isBankLockArr`, `beggerKing.itemDataArr`, `soldier.isSoldOut`, `donate.donateFoodDataArr`. So the two directions of one mapping share no names, and checking that `townTotalDay` round-trips means tracing two unrelated identifiers back to one field. That is the real problem. Both halves need to go through one set of readable members.

The reader is being moved onto names like `TownTotalDay`, `IsMenuLocked`, `IsMenuDone`, `Cafe.ExtraPoint`, `Cafe.Items`, `Cafe.WallFlags`, `Farm.IsEnabled` and `Shop.Donates`. I'll point every town, option, fish and Ssah read in the writer at the same members: `Shop.BuyFood`, `Gym.TotalDeposit`, `Belt.LeagueBestScore`, `TownMenu.SleepStartTime`, `Quests.QuestItems`, `ExtraQuests.SaveTime`, `MiniGame.Cloths`, `Preference.Slots`, `FishKindTotal`, `MadeFoodCount`, `Ssah.MultiWin` and the rest. I'm keeping this a pure rename and not reshaping `cloudParserData` or introducing a mapping table. The JSON keys and value types are what existing cloud saves depend on, so the casts, the key assignments and the order of writes all stay put.

Some groupings will look odd once they're readable. `isSoldOut` comes from `Farm.IsEnabled`. The bank values (`totalDeposit`, `interestRate`, `enterBankCount`, `bankArr`) come from `Gym`. The minigame best scores come from `Belt`. The plant arrays come from `Preference`. I'm keeping each pairing exactly as it is now, because changing which state feeds which key would change the data. Whether those containers are well named probably deserves a separate look. The `main.*` members (`FIPICKIPGEJ`, `ECPFAJFMFKE`, `LJDDEPPHAAD` and so on) stay as they are. They are outside this pass.

Behaviour around the edges must not move. The timestamp strings keep the `"yyyy/MM/dd HH:mm:ss"` pattern, whose separators depend on the current culture. `DataMgr.Instance.Save()` stays before the Ssah and language reads, because of its side effect. The skill loop keeps `skillLevel` and `skillStartCoolTime` index-aligned, and the plant loop keeps `plantOpenArr` and `plantCurrentTimeArr` paired. The cloth and plant loops are bounded by counts (`MiniGame.ClothCount`, `Preference.SlotCount`), not by array lengths. I need to confirm the new count members return the same values as before and that `Cloths` and `Slots` are at least that long. Likewise, `FishKindTotal` must equal the old bound used with `GetFishCount`.

Elsewhere, every renamed member has to exist on the town, option, fish and Ssah types with the same types as before. If any are properties wrapping the old fields, they must return the same storage and not copies. That matters most for the arrays, since the reader writes through `IsMenuLocked[i]`, `Cafe.Items[i].count` and `Shop.Donates[i].level`. Any other code still using the old names probably needs updating in the same pass, or it won't compile.

A test should build known town, option, fish and Ssah state, serialize it, and compare the JSON against a snapshot taken before the rename. Every key, value and timestamp string should be identical. A second test should deserialize that JSON into fresh state and check each field comes back equal, including array entries by index. That pins down that both directions now agree on the same members.